The 2v2 quick-play popup is out of step with the rest of the game. It reaches the click sound through a qualified path that no longer matches where the game-state sound constants live, so the popup's close, gold, crystal and help buttons need fixing. The highest crystal stake (7) also starts the wrong mode. It should launch the "super" 2v2 variant that the rest of the PvP flow expects for that tier, not the old crazy 2v2 type. Lower crystal stakes should stay plain 2v2, and every button should still play the click sound.

Every handler in UIQickPlay2vs2 plays the click sound through Singleton<SoundManager>.Instance.PlaySoundUI(Config.GAMESTATE.SOUND_CLICK). That covers ClickClose, ClickGoldQuickPlay, ClickOnlineCrystal, ClickHelpPvPCrazy and OnClickHelpOK. The constant is probably reachable now as GAMESTATE without the Config prefix, so the qualified form is stale. I'll use the bare GAMESTATE.SOUND_CLICK in all five places. I won't add a using alias or a local wrapper for it. The other call sites use the name directly, and matching them keeps things consistent.

The second issue is in ClickOnlineCrystal. It picks PVPType.PvPCrazy2vs2 when crystal == 7 and PVPType.PvP2vs2 otherwise, then passes that into PvPGameConfig.CreateGameConfig(4, crystal, BetType.Crystal, string.Empty, pvpType). The 7-crystal tier should map to the super 2v2 type, PvP2vs2Super, so whatever reads the config downstream gets the mode it expects. I'll change only the true branch of the ternary. The comparison stays an exact check for 7, so every other crystal value still goes to PvP2vs2. The gold path is unchanged: the check UIQuickPlay1vs1.CheckPlayCondition(8, 70000) and the rest of that handler stay as they are.

Some names keep the old "Crazy" wording, such as ClickHelpPvPCrazy, which toggles groupHelp and groupButton. Renaming those would mean touching prefab wiring, so I'll leave them alone. Other scripts may still refer to Config.GAMESTATE or to PvPCrazy2vs2, and those probably need a look. The 1vs1 popup is one, since this class calls UIQuickPlay1vs1.CheckPlayCondition. Any switch over PVPType should also be checked so it handles the super 2v2 value the same way the crazy one used to be handled.

A test should check two things about ClickOnlineCrystal. With crystal 7, the PvPGameConfig it builds should carry PvP2vs2Super. With any other crystal value it should carry PvP2vs2, and in both cases the player count should be 4 and the bet type Crystal. Beyond that, the project needs to compile, and pressing each of the five buttons should still play the click sound.